In multi-address checkout, shipments are taxed wrongly. A shipment is not reliably taxed at the rate for the address it ships to, and a line item split across several shipments is taxed at its full price in each one. Each shipment should be taxed only on what it ships, at its own destination's rate, so order totals come out right.

Right now UpdateCart applies coupons, builds the packages, and calls SplitCart on MultipleShippingController. It then stores the packages in the session. Only after that does it drop the old "Shipping_" addresses and add one address per package, named from its address id. The split probably runs the totals, and those tax each shipment by finding its address by name. So at split time the addresses are either stale from an earlier pass or missing on the first pass. I'll move the split and the session write to after the address loop. Coupons still come first, so the split keeps working on discounted lines. I could run the totals a second time after adding the addresses, but that computes twice and leaves a wrong intermediate state.

The tax total has a second problem. It multiplies li.ExtendedPrice by the rate, so every shipment holding part of a line pays tax on the whole line. The subtotal already uses unit price times the quantity in the shipment. I'll pull that into one helper and use it for both the subtotal and the tax. The helper keeps the known division by zero when a line's quantity is zero.

A test should build one line split across two addresses with different rates. It should check that each shipment's tax equals its shipped share times its own rate, on the very first checkout when no addresses exist yet.